When the amount entry refuses a keystroke, it does not reliably go back to the earlier amount if the page wrote that amount in a form the typing rules would not accept, such as "1,250.5". The refused keystroke should simply leave the previous text exactly as it was.

Today `OnEntryTextChanged` in `AmountWithDecimalPlacesBehaviorNew` undoes a refused change by setting `entry.Text = e.OldTextValue`. That assignment raises its own `TextChanged`, and the restored text is checked against the rules again. Text the page wrote with reactions off, like a grouped "1,250.5", probably fails that check and gets reverted or mangled instead of being kept. A reentrancy flag set around the assignment looks like the obvious fix, but MAUI applies a `Text` set inside the handler only after the handler returns, so the flag would already be cleared when the echo arrives.

So I remember the restored text in a field and recognise the echo by its new text. When the next change carries that exact text, I clear the field and return. Any other change clears the field first, so a stale value cannot swallow a later edit. A test should set "1,250.5" with `ShouldReactToTextChanges` off, then type "1,250.5x", and expect "1,250.5" to remain.